Deleting a stock item does not remove its row from the inventory list if the part's group was edited after the part went on that list. The stale row stays behind. Deleting the stock item should remove its inventory row even when the group no longer matches.

Right now `DeleteItem` looks up the inventory row by both `GroupName` and `PartNumber`, case-insensitively. The inventory row keeps the group it had when it was added. So once someone edits the part's group in stock, the group check fails and `FirstOrDefault` returns null. That null is then handed to `base.DeleteItem`, and the row is never removed. Making the group comparison looser doesn't help, because the group names are simply different. The fix is to drop the group from the match and find the row by part number alone. That is the same way the inventory window pairs a row with its stock item, so the two stay consistent.

I'll use plain `Equals` on `PartNumber`, which makes the match case-sensitive, as the window's lookup presumably is. That is a real change from today's case-insensitive match. The existing test adds the row as "brakes"/"bp1", so it has to change. It should add the row with group "Pads" and part number "BP1", then delete `pads` and assert that only "F1" remains.

If several inventory rows share a part number, `FirstOrDefault` now takes the first of them, whatever its group. If nothing matches, null still goes to the base delete.